The enum helpers break on some ordinary enum declarations. An enum that gives two names the same value (an alias such as `Default = Normal`) makes the per-type cache throw during setup, so every helper for that type fails. The flag helpers `CheckEnum`, `SetEnum`, `ResetEnum` and `FlipEnum` also fail on enums backed by `long` or `uint` once a value lies beyond the `int` range. These helpers should work for such enums too. With aliases, the first declared name should win. `EnumGreater` should keep following the same rule as `CheckEnum`.

The generic cache fills `valueArray` and `enumValueDictionary` by walking `typeof(T).GetEnumValues()`. Each value is keyed by `Convert.ToInt64(v)` and maps to its position `i`. `GetEnumValues` returns one entry per declared name, so an alias yields the same Int64 key twice. `Dictionary.Add` then throws, and the cache for that type never finishes building. The comment above the loop even states that behaviour. The four static flag helpers have a different problem. They convert both operands with `Convert.ToInt32`, which throws an overflow for any `long` or `uint` member above `int.MaxValue`. The mask arithmetic is therefore capped at 32 bits, even though the cache already uses Int64 keys.

For the dictionary, I check `ContainsKey` before `Add`, so the first name keeps the key. `valueArray[i]` is still written, and `i` still advances for every entry, so the array keeps one slot per declared name. A lookup by value then resolves to the first alias's index. I'd rather keep that determinism than let the last alias overwrite the key through the indexer, because the first alias is normally the canonical name. The comment should say this instead of warning about the throw.

For the helpers, I widen every conversion to `Convert.ToInt64` and leave the logic as it is. `CheckEnum` still masks the examined value by the filter, XORs the result against the filter, and still returns false for a zero filter. `SetEnum` ORs, `ResetEnum` ANDs with the complement, and `FlipEnum` XORs. `Enum.ToObject(typeof(T), long)` turns the result back into `T` for any underlying type, including combinations that match no single member, so the cast path stays the same. For signed small types, sign extension into Int64 and back keeps negative members intact. I adjust the `SetEnum` comment so it no longer says "int".

`EnumGreater` in the extension class had its own Int64 copy of the `CheckEnum` rule, because the shared helper could not handle wide enums. Once `CheckEnum` works at 64 bits, `EnumGreater` can just call `MacroEnum.CheckEnum(a, b)`. That keeps the zero-filter rule in one place. Other callers of these helpers that rely on 32-bit behaviour probably do not exist, but they still need a look.

The tests should cover several things. An enum with an alias should initialize, and its value should map to the first name's index. A `long`-backed flags enum with a bit above 31 should round-trip through `SetEnum`, `ResetEnum` and `FlipEnum`, and a double flip should restore the original value. `CheckEnum` on that enum should give true when every filter bit is present, false when one is missing, and false for a zero filter. `EnumGreater` should return the same result as `CheckEnum` in each of those cases.